The NavMeshAgent blocks guard their main action by comparing a validity boolean against a local `true` flag. This is redundant and makes the generated code harder to read. It should be a plain boolean test across all these blocks, and behaviour must stay the same.

In this setter, `In()` declares a local `__validCheckFlag__` set to true. It casts `NavMeshAgentIn.Value` with "as" to get `nmInstance` and stores the null test in `_nm_ValidCheck`. The invalid path is handled earlier. The write of `hideFlags`, the `NavMeshAgentOut` assignment and `ActivateTrigger` then sit behind `_nm_ValidCheck == __validCheckFlag__`. Comparing a bool to a constant true is the same as testing the bool directly. I'll drop the flag and write `if (_nm_ValidCheck)`, which is simpler than keeping the flag as a named constant.

The same pattern appears in the sibling blocks: the hideFlags getter, name set and get, tag, collider, collider2D, gameObject, hingeJoint, guiTexture, networkView and particleSystem. Each gets the identical edit, and other blocks probably need a look too. Nothing about behaviour changes, including the hard `(UnityEngine.HideFlags)` cast. A test should confirm that a valid agent still gets its flags written and fires the trigger, and that null or wrong-typed input still goes only to Error.